Three lookup methods in the SELMELIN.Data layer store the query result in a local variable that exists only to be returned on the next line. That adds noise to otherwise one-line lookups. Return the query result directly, with no change in behaviour.

Each of the three lookups does the same thing inside a try block. One finds a person_id from db.person by email, one finds a person_id by username, and one finds send_email_to from db.registration_profiles by email. Each stores the FirstOrDefault result in a local (person_id or doc) and returns it straight away. The local is never read or changed in between, so it adds nothing. Returning the expression directly gives the same result and reads more clearly. The catch blocks stay exactly as they are.

Exceptions still come from inside the same try, so error handling is unaffected. A missing match still gives the type's default through FirstOrDefault. The query text, filters and projections stay identical. Callers and signatures don't change. Any existing tests for found, not-found and exception paths should pass unchanged, confirming that the returned values match what they were before.